When a Xero query is served from the session cache, the max_results limit is silently ignored, and every cached item that matches the filter comes back. The non-cached path honours the limit, so callers get different result sizes depending on caching. The cached path should also cap the results at max_results, with 0 or a negative value meaning no limit.

On the caching path the method loads the full, unfiltered list from session_cache.GetItems<T>(cache_name). If linq_where_clause is non-empty, it filters that list in memory with System.Linq.Dynamic, using XeroUtility.FindMembers. Then it returns the list. The comment even states that max_results is ignored here. The cache has to keep the complete list so that one cached copy can answer any later filter, so I can't push the limit into how the cache is filled. That fill still needs the empty where clause and 0.

So I'll apply the limit after the optional filter, just before returning. Whether or not a where clause was given, the limit then applies to whatever matched. When max_results is greater than 0, I take that many items. Otherwise I leave the list as it is, which matches the "0 means all" convention already used when filling the cache. items may be null from the cache, so I'll use a null-conditional Take to avoid throwing. I'll update both comments to describe the new behaviour. Tests should cover: a positive limit with and without a where clause, a limit larger than the match count, 0 and a negative value returning everything, and a null cached list still returning null.